When a customer is built from a sell, the invoice and postal country lookups reach the database context through a roundabout cast via object. That hides type mistakes until runtime and reads oddly. The lookups should use a plain cast to the context type while behaving exactly as before.

Today both InvCountry and PostCountry are set by casting DB to object and then to Context, then calling Country.Find with the sell's country Code. Going through object switches off the compiler's conversion check. If DB's declared type ever stopped being convertible to Context, the code would still build and then fail with a cast error when it runs. Casting straight to Context gives the same result whenever DB really is a Context, and it lets the compiler reject an impossible conversion. The comment about finding the tracked Country row in this context still holds.

Before I change it, I need to check how DB is declared. If it is a base class or an interface that Context implements, the direct cast compiles. If it is an unconstrained generic type parameter, it probably does not, and the object hop would need to stay. Other places in the project probably use the same double cast and are worth a look, but they do not have to change together. A test should pin down that a customer created from a sell has both countries resolved to the Country entities tracked by the same context.